When the dialog gathers the loaded assemblies, it crashes if two file-backed assemblies share the same location, differing only by case or loaded twice from one path. Repeated paths should be skipped the same way repeated dynamic assemblies already are, so the dialog opens reliably.

The loop over AppDomain.CurrentDomain.GetAssemblies() fills the assemblies dictionary. Dynamic assemblies are keyed by FullName and guarded with ContainsKey, so repeats are dropped. File-backed ones go straight into Add under a.Location.ToLower(culture). Lowercasing folds paths that differ only in case into one key, and the same file can be loaded into more than one load context. Either way, the second Add throws on the existing key, and the comment says outright that it throws. This is the cause of the failure.

The simplest fix is to mirror the dynamic branch: check ContainsKey on the lowercased location before adding, and keep the first assembly seen. I could use the indexer instead, but that would let the last one win, so the choice of first match would differ from the dynamic branch. I'll update the comment to say repeated paths are skipped. A test should load two assemblies whose lowercased locations collide and check that nothing throws and that only one entry is stored.